The test comments start with labels such as "Job 10:", "Job 11:", "Job 12:" and "Issue 7 item 4:". These labels point to a work list that readers of the code do not have. Each comment should describe only the behaviour its test pins down, so the comments stay meaningful without that outside numbering.

In this test file, several comments above the [Fact] methods begin with a tracking tag. CuesPlayOnTheirChannelAndNoneOnAMutedOne has "Job 10", AchievementsAreKeptCompletedAndReset has "Job 11", SocialScreensWaitForSignInAndSync has "Job 12", and StandaloneSourceDeregistersWhenDestroyed has "Issue 7 item 4". The text after each tag already says what the test checks. The tag adds nothing for someone reading the test, and it will go stale once the list it refers to is gone. Deleting the comments outright would lose that description, so I keep the sentence, drop the prefix and capitalise the first word.

The same tags appear in the sibling test files, in summaries, plain comments and a class summary. The lines tying the grid-layout cut-offs to "Job 18" become a plain description there. They should all change together so no stray reference is left. This is comment-only work. Test names, attributes and bodies stay as they are, so behaviour and results are unaffected, and there is nothing new to test. The only check is that the tests still build.